Popup types and notify codes are passed around as bare integers like 5, 11, 0 and 23. Nothing says what each number means except the odd comment, so it is easy to wire a popup to the wrong code. I want the message popup to use readable, shared names that match what the callers and listeners use.

Today MessagePopup switches on a raw popupType. Case 5 is the "previous chapter not cleared" message and case 11 is the match reward after the ending. It then sets notifyType to 0 or 23, and the listener must read those the same way. ChapterScene opens the message popup with 5 and GameScene opens it with 11. GameScene's Notify treats 0 as "close and clear pause" and 23 as "just close". Meaning lives only in Korean comments and in both sides agreeing on the same numbers.

I'll replace these literals with named constants: POPUP_TYPE_NOT_OPEN, POPUP_TYPE_MATCH, POPUP_NOTIFY_CLOSE and POPUP_NOTIFY_REWARD_MATCH. I'm using constants rather than an enum because the Notify and OpenMessagePopup signatures take int, so the listener interface doesn't change. ButtonPopup, LanguagePopup, ChapterScene and GameScene need the same treatment so every sender and receiver uses the same names.

The values must stay numerically identical (5, 11, 0, 23). This is purely a rename, so opening each popup should still trigger the same listener branch. A check should confirm the constants still resolve to those numbers.